The visitor feedback detail model and its search model declare their column properties (CreatedBy, EntryID, FeedbackItemFK, Rating, Notes, SysRowVersion and the rest, plus the _1/_2 search bounds) as plain auto-properties. Whatever is assigned through those properties never reaches the private fields that other code in the class works with, so values can appear set yet be missing when the class builds its queries or is read back. Each property should read and write the same stored value that the rest of the class uses, with the same public names and types, so that callers behave the same.

Today the partial class ends with a block of column properties under the comment about columns that no file declared: CreatedBy, CreatedOn, EntryID, FeedbackItemFK, IsDeleted, Notes, Rating, SysRef, SysRowVersion, UpdatedBy, UpdatedOn and VisitorFeedbackFK, each written as `{ get; set; }`. VisitorFeedbackDetails_Search has the same pattern for EntryID_1/_2, FeedbackItemFK_1/_2, Notes_1, Rating_1/_2 and VisitorFeedbackFK_1/_2. An auto-property gets its own compiler-generated storage, so it shares nothing with the underscore-prefixed fields such as _CreatedBy or _Rating_1 that the class probably declares elsewhere and that its own members probably read.

That split is the cause of the problem. A DTO reader or a caller filling a search object assigns through the public property, while any method that formats values from the private fields sees their defaults. The result is two copies of every column that can drift apart without any error. Going by the convention visible in sibling models, where fields carry a DebuggerBrowsable(Never) attribute, the fields are meant to hold the state and the properties are meant to be thin accessors over them.

The fix I want is to have each property read from and write to its matching field: `get { return _X; } set { _X = value; }`. The alternatives are worse. Deleting the fields and relying on the auto-properties means rewriting every internal use of the fields, and I would still need to check each of those uses. Leaving the auto-properties and copying values across in the constructor or in the query methods adds a second path that can fall out of step. Explicit accessors keep the public surface unchanged, so serializers, readers and the search callers need no edits. I am writing SysRowVersion as Int64 to match the SparepartAttachmentType model in this batch. That is the same type as long, so the signature does not change.

The edge cases are mostly about types. Each field has to match its property exactly: nullable int for CreatedBy, UpdatedBy and all the search bounds, non-nullable int for EntryID, FeedbackItemFK, Rating and VisitorFeedbackFK, bool for IsDeleted, string for Notes, SysRef and Notes_1. If any field is missing or has a different type, the build will say so, and that is where I need to look. Default values change as well. Before, an unset property gave the type default from its hidden storage. After, it gives whatever the field holds, which also counts as unset unless an initializer or constructor sets it, and I still need to check that. The same rewrite is going into the SparepartAttachmentType, DataPlan and InvoiceAdvancePaymentSettlement models, and the SparepartAttachmentType and DataPlan ones also gain columns such as IsRequired and DataPlanName. This file only converts existing properties.

A test should set each property on a VisitorFeedbackDetails instance and on a search instance, then check that the values come back through the getters. It should also check that the query-building methods that read the fields now reflect those values, for example a Rating_1 bound or a FeedbackItemFK filter set through the property. A round trip through the DTO reader should keep SysRowVersion and the nullable audit columns unchanged.